When a Full TBAS run uses a remote MTS profile fetched this session, its saved data should record the settings revision and the source as "cloud". Today the run's source probably does not match how saved rows and run snapshots label remote profiles, so runs on identical settings cannot be grouped or audited consistently.

MTSProfileSource currently holds Cloud and Cache as values of their own, separate from RemoteThisSession and RemoteSnapshot. The saved rows and run snapshots call a remote profile "cloud" when it was fetched this session and "cache" when it came from a snapshot. A profile built as RemoteThisSession is probably stored under some other label in MTSFullModeData, so Full-run records disagree with the rest of the saved data. I will make Cloud an alias of RemoteThisSession and Cache an alias of RemoteSnapshot, with a comment explaining the naming. That way existing code that checks either name keeps working and the two enum sets do not drift apart. Separate members would need a translation at every point that writes the label.

Aliased enum members share one underlying value, so ToString on them is ambiguous. Whatever converts the source into its saved string still needs a look, to make sure it emits "cloud" and "cache" on purpose rather than relying on the member name. The test builds an MTSEffectiveProfile from MTSProfile.BuiltIn with revision "rev-1" and source RemoteThisSession. It builds the Full data with empty session results, then checks the pair ("rev-1", "cloud") for SettingsRevision and SettingsSource.